Every trigger volume the scene builder creates (bus stops, tutorial stops and zones, drop-off points, gas-station pumps, the speeding camera, lamp posts, and the bus's own trigger) repeats the same steps: add a box collider, fetch it, mark it as a trigger, set its size and centre. The repetition is noisy and easy to get subtly wrong. Each site should state only its size and centre, and the resulting colliders must stay exactly as they are today.

Right now each site calls Make with typeof(BoxCollider) among the components. It then uses GetComponent to fetch the collider and sets isTrigger, size and, in most cases, center. On the bus, that is the BusTrigger child with a 3×3×13 box centred at (0, 1.5, 0). The drop-off and pump zones never set center, so they rely on the BoxCollider default. A small private static helper next to Make fixes the repetition. It calls Make with the remaining components, adds the BoxCollider itself, and sets all three properties. It takes center explicitly rather than making it optional, so the sites that relied on the default pass Vector3.zero, which is the same result and easier to read. Extra component types still pass through a params array, so the lamp post keeps its Rigidbody and the speeding camera its AudioSource.

The helper adds the collider after Make instead of listing it among the components. Callers therefore must not also pass typeof(BoxCollider), or they get two colliders. The other builder files reach Make and the helper unqualified, probably through a partial class, but that needs checking. Work done after creation (tags, layers, posing, other AddComponent calls) stays at the call sites. A test should build the scene and check that each of these objects has exactly one BoxCollider, with isTrigger set and the size and centre it had before.